Callers working from a bill (an order type plus a bill id) have no way today to ask the instruct controller which of that bill's tasks have instructs in a given WMS status. They need the task ids whose instructs sit in one status, and also the task ids whose instructs sit in any of several statuses, optionally narrowed to certain task sources. Without this they cannot tell which tasks of a bill are pending, running or done at the instruct level.

The instruct controller already fetches instructs for a single task, but nothing starts from the bill side. Tasks (TaskManagement) carry OrderType, BillId and a nullable TaskSourceId. Each task links to instruct operations through TaskInstruct rows (TaskManagementId, InstructOperateId), and the WmsStatus lives on InstructOperate. So the question "which tasks of this bill have an instruct in status X" spans three entities. I filter TaskManagement by order type and bill, then add a nested Exists over TaskInstruct and, inside that, an Exists over InstructOperate. This keeps it to one query. Loading every instruct and joining in memory would cost more round trips.

I want two entry points: one takes a single WMSStatus, and the other takes a list of statuses plus an optional list of task source ids. When the source list is null or empty, no source filter is applied. TaskSourceId is nullable, so I project the ids to double? before Contains so the comparison translates. A task with several matching instructs must appear only once, hence the Distinct on the ids. Both methods are virtual, like the rest of the controller. Tests should check that the order type and bill filter holds, that tasks with no matching instruct status are excluded, that the id list has no duplicates, and that the source filter is skipped when the list is empty.